The main window no longer builds. Its code still imports libraries that are not part of the project, and the board detection and start/stop paths have nothing to write the status line with or to show that work is running. The window should compile against the current download library. The status line should collect one command's text and start fresh for the next. A busy indicator should appear while a background job runs and say which job it is.

At the top, this file still imports NxpRdLib, DownloadLib, ARMBoardIf, PN518SupportTool.Configs and ExceptionHandler. The download library the project uses now is DownloadLibNet, so I replace those imports with that one. I still need to check that nothing left in this file depends on the other namespaces. The start/stop handler and probably the worker callbacks expect small helpers for the status bar and progress bar, and the class has none. I add them to the class in this file. The status helper appends to tb_status rather than replacing it, because displayStatus builds a command's line from several calls. A separate clear helper starts a new line, so the detection restart can clear and then write "Board not connected".

The progress bar could carry the job's text, but the callers already write their own status line. Putting the text there too would duplicate or mix into it, so the job name goes into the progress bar's tooltip. Stopping sets the bar to Hidden rather than Collapsed, so the status bar's layout does not shift. These helpers depend on the view builder placing tb_status and progressBar in the window before any worker runs. That builder runs right after InitializeComponent.

Tests should check four things. A clear followed by one write leaves exactly that text. Two writes concatenate. Starting the bar makes it visible with the given tooltip. Stopping hides it.